In the level-name lookup, the `com == 1` and `com == 21` branches first allocate a ten-element string array and then throw it away by assigning a literal array straight after. This is wasted allocation and confusing to read. The lookups should build their tables once and return the same names for each `val` as they do now.

For `com == 1`, the script declares `options` as a new `string[10]` and then overwrites it at once with an array literal of ten level names. It indexes that array with `val` to set `line`. `options2` for `com == 21` does the same with its sub-area names. The first allocation is never read. It only produces garbage and suggests that the size of 10 matters, when the literal sets the length anyway. I will drop the redundant allocation and initialise each variable directly from its literal. That keeps the elements, order and length unchanged, so `options[val]` and `options2[val]` give the same strings as before.

I am not moving the tables into static fields. That would be a bigger change than this cleanup needs. The bounds behaviour stays as it is: a `val` outside 0–9 still fails on indexing, exactly as it does now. A quick test should check that `com == 1` and `com == 21` still return the same string for every `val` from 0 through 9, including the `string.Empty` entries. The menu script is being tidied alongside this, with a renamed field and a renamed local, but that work does not touch this lookup.